Saving and opening a bill PDF only works when the bill passed in is the agency summary type. The code hard-casts to that subtype, so any other summary bill fails with a cast error before anything is saved. Bill PDF download should work from the bill's own due date and id, whatever summary type it is. I also want the small redundant bits in the nearby controller methods tidied.

Right now the PDF path is built by casting `faturaDTO` to `FaturaResumidaAgenciaDTO` twice. The first cast reads `Vencimento` for the file name and the second reads `Id` for `SalvarPDFFatura`. The comment even admits the method depends on that subtype. I'll read `Vencimento` and `Id` straight from `faturaDTO`. That only compiles if its declared type exposes both members, so I still need to confirm that the parameter type or its base carries them, and adjust it if not. I'm not adding a type check with a fallback branch, because the method only needs those two values. I'll update the comment so it stops claiming the cast. The same-due-date overwrite and the throw on a null `Vencimento` are still true after this, and the comment keeps saying so. They are separate problems I'm leaving open. The open-after-save ordering stays as it is.

In the debts method, the `debitos` local only exists to be returned. I'll return the awaited `GetAsync` call directly and keep the `GetProtocolo` step before it. The dashboard controller has the same pattern, so I'll tidy it the same way. I'll also fix the `ucIformation` typo in the UC-opening logic. A test should check that a summary bill that isn't the agency subtype saves to `Fatura_<yyyy-MM-dd>.pdf` without a cast error, using its own `Id`. It should also check that the debts call still returns the fetched list after the protocol request.